The task engines carry clutter: a `using System;` that is probably no longer needed and summary comments that only repeat what the class and `CollectResponse` already say. The engines are being tidied together, and this one should match that leaner style with no change in behaviour.

`DichoticSentencesTaskEngine` has two summary comments. One on the class describes the dichotic sentence task and its buttons. One on `CollectResponse` says the response completes with the second, different sentence. The file also imports `System`. The other engines and `StageEnginePanel` are getting the same cleanup: summaries dropped, `= null` initializers removed, a shared `random` moved into the base, and short methods made expression-bodied. If this file keeps its comments, it will be the odd one out. I am only deleting the comments, not rewording them, because the method and constant names already say what they do. I am deleting, not keeping, the `System` import because nothing in the file seems to rely on it.

The edge case is that import. If any unqualified `System` type is used in parts of the file I am not touching, such as `Math`, `Array` or an exception type, the file will stop compiling. I need to check that before deleting it. Behaviour must stay the same, so the checks are a clean build and the existing dichotic-sentence response behaviour. A repeated or first click should still wait, and a second, different sentence should complete the response.